When the user closes a player that is shown as a modal dialog, the dialog should end so its owner window responds again. The player's bar has also grown, and its play button and total-time label must show whole instead of being clipped. A test should guard both.

The test shows the player form with ShowDialog and registers a Dialogs.WhenShown handler for FormPlayer. That handler plays the user: it reads btnPlay.Bounds and whether lblTotalTime's PreferredWidth fits its Width, then calls Close on the player. After ShowDialog returns, the test checks that FormClosed fired. If closing only hid the player or left the modal loop running, ShowDialog would not return and the owner would stay blocked, so returning and seeing closed as True is the real proof.

I read the layout values inside the handler because the controls are only laid out properly once the form is shown. The button's expected rectangle, 232, 42, 35, 35, pins where it sits in the grown bar. That exact value may need updating if the layout changes again. For the time label I compare PreferredWidth to Width rather than fixing a width, so the check holds under any font metrics.